The property window control misbehaves when it is handed a null group list: it assumes a list and tries to compare it with the panel's existing controls. Separately, a new build sometimes runs on top of an earlier background build that is still working. Null input should simply clear the panel, and only one build should run at a time.

At present sm_setAction first checks whether _LayoutPanel has no controls and returns SM_Action.New, then goes on to inspect propertywindowgrouplist. A null list therefore reaches code that expects a real list and probably throws. The natural meaning of null is "nothing to show", so I check for null first and return SM_Action.Clear before any other test. That way an empty panel with null input also maps to Clear rather than New. The caller probably still needs a look to confirm Clear handles an already empty panel cleanly.

In the threaded path, the old thread is aborted only when ThreadState equals ThreadState.Running. That is an exact comparison, so a thread that is sleeping, waiting or blocked reports WaitSleepJoin instead of Running and fails the test. It is then left alive while a new one starts. Testing _Thread.IsAlive covers every live state and matches the busy-wait on IsAlive that already follows the Abort. A test should pass null and expect Clear even with an empty panel, and should start a build while the previous thread is blocked to confirm the previous thread is stopped.